The client tests overlap with other suites and leave gaps in the batched save. Opening a screen and the module's menu registration are checked both here and in the WinForms tests. Meanwhile the Valid/SaveAll test never covers a new row that is edited several times before Valid, or a new row that is added and then deleted. Both cases should leave the store correct: the edited row stored once with all its edits, the dropped row not stored. I want the duplicates gone and these two cases covered, with the full menu check made only once.

Today this class has a test that opens the Tagged screen and checks three things: the DataModel is a List<Tagged>, the row's Kind is resolved, and the "Kind" dependency holds the saved DomainValue. A separate ModuleManagerTests class resolves IEntityManagerServiceAgent and expects LocalEntityManagerServiceAgent. It also compares the menu captions against the eight mapped types. The WinForms screen tests already open a Tagged-style screen and check that the Kind picker holds the "K" value. The shell test is now meant to assert the exact menu list, not just that "ProxySource" is in it. So these two client tests are probably redundant. I still need to check that nothing else depends on the agent-type assertion before I drop it. Once ModuleManagerTests goes, nothing here uses the Presentation.Agents namespace, so that using directive goes too.

The real gap is in ValidSendsTheAddedUpdatedAndDeletedRowsInOneSaveAllThenReloads. It adds one row, edits one and deletes one, which is the simple path. The tracking of pending changes is where errors would hide. If a row is added and then updated, a naive tracker might list it as both inserted and updated, or twice as updated. Then the save-all would insert it twice, or fail on an update of an id that does not exist yet. If a row is added and then deleted before Valid, it might still be inserted, or a delete might be sent for something the server has never seen. I would rather pin these cases down in the existing end-to-end test than write a new one. It already counts SaveAll calls and reads the stored codes back, so the new steps fit in without extra setup.

So after adding "NEW", I set Visible on the current row and call Update. Then I set ReadOnly and call Update again, which is two separate edits on an unsaved row. Next I add "DROPPED" and delete it at once. The existing edit of "EDIT" and the rest of the test stay as they are. The assertions that saveAlls is 1 and that the stored codes are exactly "EDITED" and "NEW" already catch a double insert or a leftover "DROPPED". I add one more check on the reloaded DataModel: the "NEW" row has both Visible and ReadOnly true. That proves both later edits were carried into the single insert, not just the first snapshot.

I do not want to fix the tracker in the test or assume how it stores state. The test describes only what a user sees after Valid. If the current view model fails these cases, the fix goes in the view model, not here. A short comment above each block says what it checks, so that a future failure is easy to read.

The other suites are being trimmed in the same spirit. Per-operation agent publish tests are dropped, and three of the server business tests fold into one generic helper. The WinForms tests move onto a UI thread with a deadline so that a screen which never shows fails instead of hanging. None of that needs changes in this file beyond the removals described.